When an appointment with a reminder is saved to XML and loaded back, the reminder's stored alert time is not kept. A snoozed reminder comes back with a freshly computed alert time instead of its snoozed one. Loading should reproduce the reminder exactly as it was saved, so that snoozes and other stored alert times survive a save and reload.

Appointment.FromXml reads the Reminder element before it assigns Location, StatusId, Subject and the custom fields. Editing an appointment makes its reminder recompute the alert time from the appointment; the tests show this for Subject. So those later assignments probably overwrite the AlertTime the reminder has just read. The reminder's own FromXml has the same ordering issue: its TimeBeforeStart assignment recomputes the alert time, so I also need the stored alert time to be applied after TimeBeforeStart there. A snoozed reminder's alert time is no longer derived from the start, so a recompute loses it.

The cheapest fix is to read the reminder last, after Location, Status, Subject and LoadCustomFieldsFromXml. Once it is read, no setter runs after it. I could instead capture and restore the alert time, or suppress the recompute while loading. Both add state to guard a side effect that a plain reordering avoids. When there is no Reminder element, nothing changes. The load still runs inside BeginUpdate with EndUpdate(false), so notifications are unaffected. I'll update the summary comment to say why the reminder comes last. The round-trip test should snooze the pattern's reminder before ToXml, then check that the loaded AlertTime equals the saved one along with the other fields.